The meter's local time is worked out from a TIME answer (UTC ticks, zone code, daylight-saving flag) in two places: the clock comparison and the step that picks the last full minute for a read. Each has its own copy of the arithmetic, and they already differ in how they read the daylight-saving flag. Both places should give the same local time for the same answer, from one shared rule, so that any later correction to zone or daylight-saving handling reaches both.

Today ReadDateTime takes the UTC ticks and adds (DT.DevTZ & 0x7F) - 12 hours, plus one hour when DT.DevDlt == 2, with a comment saying codes 128..152 mean UTC-12..UTC+12. Further down, the code that sets `from` and `to` to the last full minute repeats the same formula inline on the raw `v` values. There it checks daylight saving with the string test v[2] == "2", while ReadDateTime parses the flag as an int. Two copies of one rule have already drifted, and a fix to one would easily miss the other.

I'll move the formula into a small static helper that takes the UTC time, the zone code and the daylight flag, and carries the zone-code note as its doc comment. Both sites then call it. I'm keeping the arithmetic exactly as it is and only making it shared. Whether the mask and the offset are correct for every zone code is a separate question.

The second site now parses v[2] as an int, so it follows ReadDateTime's rule. A value like "02" will count as daylight saving in force, and a non-numeric value will throw where before it was simply treated as "not 2". That seems acceptable, since ReadDateTime already parses the same field the same way. The DateTime there is built without a kind, and AddHours keeps whatever kind it has, so that path behaves as before.

Tests should check that zone 128 gives -12 hours and 152 gives +12, that a flag of 2 adds exactly one hour and other values add nothing, and that both paths produce the same local time for the same TIME answer.